The PowerType service proxy client still asks callers for a login key typed from the OperationManager service's proxy namespace. Its data objects (OperatePowerCDC, OperatePowerDDC) already come from the PowerType proxy's own namespace. So code that only wants power-type operations must reach into an unrelated proxy just to build a login key, and the client's signatures depend on another service's generated types. Every public method on this client should take the PowerType proxy's own LoginKey, so that the proxy stands on its own like the other service proxies.

Today every wrapper method on the PowerType client takes its login key as global::QUADEDOR.Proxy.OperationManagerSVCProxy.LoginKey and passes it straight to base.Channel. That covers GetPowerCList, SavePowerCList and DelPowerCList, the DPZ, DKM, DPZZ, DHS and DJE families, SaveHistory and GetOperaterDJEByOperatorId. The lists these methods carry are already typed as PowerTypeSVCProxy.OperatePowerCDC and OperatePowerDDC. The login key is therefore the only parameter that ties this client to another service's proxy.

The cause looks like type reuse between service references. LoginKey was probably resolved to a type that already existed in the OperationManager proxy instead of one belonging to this proxy. Other proxies in the project show the same leak and are being fixed alongside this one. ProductMasterDataSVC refers to types in the bare QUADEDOR.Proxy namespace, ExhibitionMachineSVCProxy uses the BRADALOR.BE entity types, and InvResourceSVCProxy borrows from ExportPlanSVCProxy. In each case the fix points the signatures at the proxy's own namespace, so I am doing the same here for consistency.

I could leave the client as it is and make the channel contract accept the OperationManager type. I could also add an overload that converts one LoginKey into the other. Both keep the dependency, and the second adds mapping code that has to track every field of the key. Switching the parameter type to global::QUADEDOR.Proxy.PowerTypeSVCProxy.LoginKey is the smallest change, and it matches how the data types in this client are already referenced. The method bodies stay the same: each one still forwards its arguments to base.Channel in the same order.

The edge cases sit in the methods whose shape differs from the list-by-ref pattern. GetOperaterDJEByOperatorId takes the key first, names it loginKey rather than loginkey, and returns an OperatePowerDDC. SaveHistory takes no list, only nmainid, type, nyear and the key. Both need the same type change without any change to parameter order or names, so existing named-argument callers keep working. I still need to confirm three things: that a LoginKey type is actually declared in the PowerTypeSVCProxy namespace, that the channel interface this client wraps declares its operations with that same type, and that the service's WSDL describes it with the same data contract name and namespace. If the contracts match, the wire format stays the same and only the compile-time type moves.

The callers have to follow. Anywhere that builds an OperationManagerSVCProxy.LoginKey and hands it to this client will stop compiling. Those sites need to build the PowerType proxy's key from the same session values instead. I should search the solution for uses of this client and check each one. Some places probably pass one shared login key object to several proxies, and each of those will now need a separate instance per proxy.

A build of the whole solution is the first check. After that, a reflection-based test over the client's public methods should confirm that no parameter or return type comes from OperationManagerSVCProxy. It should also confirm that every login key parameter is PowerTypeSVCProxy.LoginKey. A round-trip call against a stub PowerType service, say GetOperaterDJEByOperatorId and SaveHistory, would confirm that the key still serializes and reaches the server with its values intact.